In the Opticon image load file, when a document's first page has no image written (empty path), no line carries the "Y" document break. The page count on that first line also counts skipped pages. Each document needs a break on its first written image, with the count of images actually written. Otherwise review platforms misread document boundaries.

The loop over imagePaths skips entries whose path is empty. It marks "Y" and writes the page count only when page == 0, and that count is imagePaths.Count. If page 0 has no image, the document gets no break line at all, and its pages probably merge into the previous document on load. Even when page 0 exists, the count includes empty slots, so it disagrees with the lines actually written. The variable pages already holds the number of non-empty paths but goes unused here.

I'll find the index of the first non-empty path with FindIndex and compare against that instead of 0, and use pages for the count. When every path is empty, FindIndex returns -1, but the loop writes nothing in that case, so that is harmless. Tests should cover a document whose first page is missing an image and check that the first written line carries "Y" and the written-image count. A second test should cover a document with a gap in the middle.